When the current service record (RAnyService) cannot be loaded, the error dialog comes back on every later access to the current service, and users are flooded with repeated messages. The failure should be reported once, and the service should stay absent without further load attempts.

The getter for the current service loads the RAnyService lazily, guarded only by `service == null`. When loading throws, the catch calls `REnvironment.Current.ShowExceptionMessage` and `service` stays null. So every later read repeats the load and can show the same dialog again. The getter is probably read from many places, such as UI bindings and repeated calls, so one bad id turns into a stream of dialogs. The comment in the getter already admits this.

I'll add a `serviceLoadFailed` field, set it in the catch, and include it in the guard. After that, a failure leaves `service` null and skips any further load. I also set `service = null` in the catch so a partial assignment inside the try can't leave a half-loaded object. Caching the exception or a sentinel object would also work, but a plain flag keeps the null-returning behaviour callers already handle. One trade-off: the load is never retried for the life of the object. I'll update the comment to say so. A test should make loading fail, read the property twice, and check that the dialog appears exactly once and both reads return null.